Some popups, such as the money shop and the second-chest buy, have no control of their own for their buttons. When another page opens over one of them, its buttons probably still answer taps. Each page with buttons should hold its buttons while something covers it.

Page builds a page from a builder lambda and optional component types. Some pages already pass typeof(UIControl), such as the shop hooked to OnShowShop. The money shop (hooked to GetGameInventory, with its bt_closeMoneyShop button) and the chest popup with bt_buySecondChest pass none. Without that control, their buttons probably have nothing to answer through. So when something sits over them, nothing holds them. The pause menu is the clearest case: settings open over it. I'll note there that its buttons answer through its control so the settings hold them.

I could make Page add UIControl on its own. But some pages have no buttons at all, like pop_secondChance and ShaderForChest. Others already pass UIPack, so I'd rather name the control per page. The fix follows the pattern the shop already uses. Where Hook wraps Page, the type goes inside the Page call, not into Hook. The same addition is needed on every buttoned page in the other scene files: achievements, recipes, credits, reset, pause, and the chest popup. A test should open a page and then another over it, and check that the lower page's buttons do nothing until the upper one closes. It should also check that they work again once they are on top.